Logging from the components is awkward. Each printf-style call has to name its values by slot, with named arguments such as s1:, d1:, f1:, which makes ordinary log lines long and easy to get wrong. Enum values also have to be wrapped in a static call to turn them into text. I want to write the values in order, for example InfoP("%s1 idx = %d1", name, idx), and have each one land in the matching %s, %d or %f placeholder. I also want to call EnumToString directly on an enum value. The output format must stay the same as it is today.

FluxLogger already has DebugP through FatalP overloads that take five optional long slots, five string slots and five double slots, plus tag, file, func and line. Each one packs these into three arrays and hands them to FormatP. Unused number slots hold the Unset sentinel. The formatting stays as it is. What is missing is an entry point that takes values in order and sorts them into those arrays. I'll add params object[] overloads for each level. They use the default Tag and go through a new FormatP overload that buckets each argument by runtime type. float, double and decimal go to the f slots. The integer types and bool go to the d slots, so bool logs as 0 or 1. Everything else goes to the s slots via ToString. That covers enums, chars and null, which gives a null string just like an unset s slot. I convert with CultureInfo.InvariantCulture, so the file needs System.Globalization imported; that still needs a look.

I'm keeping the named overloads rather than replacing them, because existing callers rely on named slots and a custom tag. A call with only integers probably still binds to the old overload, since it is applicable in normal form, but both overloads format the same way. Beyond five values of one kind, extras are silently dropped, which matches the five placeholders per kind the old overloads offer. EnumToString becomes an extension by adding this. Existing static calls keep compiling, and it still returns "null" for a null value.

Tests should pin down several things. Mixed arguments must fill placeholders in per-kind order: InfoP("%s1 %d1 %f1 %s2", "a", 3, 1.5, "b"). Ints, longs and bool must land in %d, and decimal in %f. A sixth integer must be ignored. A null argument must consume a string slot. An enum argument must print its name. Passing a null params array must not throw, because FormatP treats it as empty.